The Game class still exposes most of its state through numbered fields such as _235, _281 and _283. The Sound class leans on these for option volumes, the list of playing effects, the current and other music channel, and the current voice, so its code and doc comments are hard to read. Give these Game fields meaningful names, covering the sound-related ones and the rest of the class, and update Sound, the tests and other callers to match. Behaviour must not change. This matters because every later fix in this area means decoding numbers by hand.

Sound talks to Game in four places. When it starts playing it records itself. An effect goes into the list _281 unless it is already there. A song becomes _283, and _284 becomes whichever of _279 and _280 is not this song. A voice becomes _282, but only when it is the game's _49. Stop releases the same places: it removes the sound from _281 and clears _282 and _283 when they point at this sound. The per-frame __28 checks whether the sound was in _281 before stopping, so that it can report that it was taken out. Volume picks _235, _236 or _237 by type and scales _618 by it over VolumeSteps. None of this logic is wrong. The problem is that a reader can't tell what _283 or _237 means without tracing it, and the class summary uses these numbers too.

The fix is a straight rename on Game. The fields Sound uses get these names: m_soundVolume, m_voiceVolume, m_songVolume, m_playingSounds, m_playingVoice, m_playingMusic, m_otherMusic, m_music, m_secondMusic and m_voice. I name them after their role rather than their type, so m_otherMusic says what _284 means in Play. I could instead add readable properties that wrap the old fields. That would leave two names for each value and would not clear the numbers out of Game. The other files reach into these fields directly anyway, so renaming the fields themselves is cleaner. I leave Sound's own odd names (_290, _618, __28, __478) for a separate pass, so this change stays focused on Game.

The edge cases are about semantics, which must stay exactly as they are. The Contains guard before Add on the effect list stays. The ternary that picks the other music channel keeps comparing against m_music and picking m_secondMusic when they match. The voice is only recorded when it equals m_voice. Stop still clears the playing voice and playing music only when they point at this sound. The doc comments should be rewritten to use the new names so they stay accurate. Every other file that touches these Game fields has to change in the same step, or the build breaks. That includes the tests in SoundTests and DataTests and the rest of the Game declarations, such as m_input, m_latinFont, m_scenario and m_players. I still need to check the remaining callers project-wide.

No new test is needed beyond keeping the existing ones compiling and passing under the new names. SoundTests already pins the behaviour that matters. The playing music is the same object as m_music, and it fades and ends as null. A saved song returns with its volume. The dialog voice sits in m_playingVoice while it plays and is cleared when it ends. The Playing helper reads m_playingSounds. If these pass unchanged in substance, the rename has not altered behaviour.